Some local variable names in this customer form make the code hard to follow. In the code that fills the relations column of the second grid, and in the three methods that load the grade, region and customer-source dropdowns, the names describe neither what they hold nor how they are used. One name even reads like a true/false flag. The result is that the relations parsing and the parent-category lookups are harder to read and review than they need to be. I want these locals renamed to say what they hold, with the form behaving exactly as it does now.

Two pieces of code are involved. The first fills `Cus_Relations` in `dgv2`. When `relations` holds several comma-separated "number:text" pairs, the code splits on commas into `wb_relations` and walks the pieces. For each piece, it compares the part before the colon, trimmed, against the customer number looked up by `ID`. On a match, it copies the piece into `str_wb_relations`, splits that on ':' into `isRelations`, and writes `isRelations[1]` to the cell. In the single-pair branch, `relations` is split on ':' into another `isRelations`, and index 1 is used without checking the number. The second piece is the three dropdown loaders. Each one fetches a category by class code into `bllDt`, takes `Rows[0]["ID"]` as the parent, and binds that parent's children to `cmbCus_Grade`, `cmbtxtCus_Region` or `cmbCus_CustomerSource`.

The problem is the naming. `wb_relations` has a prefix whose meaning is unclear, and `str_wb_relations` only adds a type hint. `isRelations` sounds like a boolean but holds the two halves of a split pair. `bllDt` says only that a table came from the business layer, not that it is the parent category whose ID picks the children. A reader has to trace every use to work out what each local is.

My plan is a plain rename inside each scope, with no restructuring. The comma-split array becomes `entries`, the matched piece becomes `entry`, and both colon splits become `parts`. In the loaders, `bllDt` becomes `parentCategory`. The code also suggests bigger changes: looking up the customer number once instead of on every loop pass, pulling the three near-identical loaders into a shared helper, or guarding the `Rows[0]` and `[1]` accesses. Each of those changes behaviour or the shape of the code, and should be reviewed on its own merits rather than mixed into a readability edit. So I leave the logic, the filter strings and the class codes exactly as they are, along with the comments that already explain the single-pair branch and the `Rows[0]` dependency.

Scoping needs care with the `parts` name. It appears twice: once inside the `for` body in the multi-pair branch, and once in the single-pair branch. Those sit in different blocks, so C# accepts the same name as long as neither block encloses the other. The old code already declared `isRelations` in both places, which shows the layout allows it. Likewise, `parentCategory` is local to each loader method, so reusing it across the three does not collide. I still need to check that no other use of `wb_relations`, `str_wb_relations`, `isRelations` or `bllDt` remains in those scopes. Because these are method locals, nothing outside the file depends on them.

Nothing else has to change. Types, assignments, the order of calls and the bound `ValueMember`/`DisplayMember` settings all stay the same. Each table is still created with `new DataTable()` and then overwritten by the lookup. I keep that as well, because removing it is a separate edit.

A test should confirm that behaviour has not moved. For a multi-pair `relations` string that includes the current customer's number, the grid cell should show the text after the colon of the matching pair, and only that. For a single pair, the cell should show its text after the colon. For each loader, the combo should contain the children of the first category returned for its class code, with the same value and display members as before. A clean build is the first check, since a missed rename would fail to compile.